The Twitter cooldown timer script, remainingTime_T, is hard to read. In RemainFull a local named `j` holds the stored timestamp string. In TimeAttack a separate local, also named `j`, holds the minute remainder. On top of that, an `elapsed` temporary only gets copied into collTime. The code should say what each value is, so the countdown logic can be followed and maintained. Behaviour must stay exactly the same.

RemainFull reads the "twitterpostTime" string from PlayerPrefs into `j` and parses it into getTime. It subtracts that from DateTime.Now, truncates TotalMinutes into `elapsed`, and assigns that to collTime. TimeAttack reuses the name `j` for `collTime % 60`. When collTime is over 60, it uses that value to set Timer_m to 60 minus the remainder. Two unrelated meanings under one cryptic name is the whole problem. I'll rename the string to saveTime and the remainder to minutesIntoHour. I'll also assign the truncated minutes straight to collTime, since `elapsed` has no other use.

The alternative is to make collTime a computed property, or merge these timers into a shared helper. That would be a bigger change than this cleanup warrants. Renaming keeps every comparison identical: the `collTime >= 60*collTime_H` reset check and the `collTime > 60` branch behave as before. The same names should go into remainingTime_F, the Facebook twin, so the two files stay parallel. A test should fix a stored timestamp some minutes back, for example 125. It should check that collTime is 125, and that Timer_m comes out as 55 from the remainder of 5.